After inviting friends from the friends screen, the invited entries leave the list, but nothing checks that the scroll range updates. The existing invite test should also confirm the list's scrollable range matches the shorter list, so users cannot scroll into empty space.

The current test sets up twelve friends, runs the friends screen with select-all and invite in one `Run` call, and checks only the coins (capped at 50) and the emptied invite bank. It never inspects the list, so a stale scroll range would go unnoticed. I want to open the screen first, take the `CScrollview` from the current `CFriendsScreen`, and check `_MaxScroll` before and after the invite. The starting value is 1200f minus 560f, probably the content height of twelve rows minus the visible viewport.

That means splitting `Run` so I can hold the scene and `Deliver` the two clicks myself. I keep the coin and bank assertions and read them from the same scene. After the invite the list should fit inside the view, so `_MaxScroll` must be exactly 0, not negative. The test name should also say that the list shrinks. Whether the screen already recomputes the range after removing rows still needs a look.